The CRC test sits in a namespace nested under Modbus, where the bare name Modbus means the engine class rather than the library namespace. Tests that need namespace-qualified names such as Modbus.Utility cannot share that namespace. All test files should share one namespace, separate from the library, that works for both.

Right now CrcTests is declared in Modbus.Tests. Inside that namespace, the simple name Modbus is looked up in the enclosing Modbus namespace first, so it binds to the Modbus class, and the test writes new Modbus(). That is convenient for this one file. The new engine tests need Modbus.Utility.Convert and Modbus.Modbus, though. Under Modbus.Tests, the leading Modbus in those names would bind to the class and fail to compile. Aliasing the namespace in every file would work, but I would rather give the whole test project a single namespace outside the library. I pick ModbusTests. The Instrument helper and the engine tests can then see each other without extra usings.

Once CrcTests moves to ModbusTests, the bare Modbus refers to the namespace, so the constructor and the declared type both have to be written as Modbus.Modbus. Nothing about the test's content changes. The frame bytes, the CRC check on checkResponse, and the flipped byte that must fail all stay as they are. The other test files probably need the same treatment, so I should check any remaining file still in Modbus.Tests.